Several scripts still spell "no rotation" as Quaternion.Euler(0, 0, 0) when they spawn bullets. Some also step through room directions using a raw 3 and 0 in place of enum values. This is noisy, and it hides intent. It can also break quietly if the direction enum is ever reordered. The code should state the intent directly and behave exactly as it does today.

In RazorBossController's firing code, each of the two guns spawns a bullet with Quaternion.Euler(0f, 0f, 0f). It then gives the bullet a horizontal velocity of bulletVelocity times GetDirection(), and flips its x scale to match. Quaternion.identity is the same rotation, so I can swap it in with no change in behaviour, and the reader sees "unrotated" at a glance. I am leaving velocity, scale and the audio setup exactly as they are. I also don't want to add a helper for the spawn. This is a readability change, not a refactor.

The same Euler call appears in EnemyGroundShootingNew's bullet spawn, so that changes too. LevelBuilder has a similar magic-number issue in three places: it casts roomDirection to int and compares with 3, then falls back to 0. Comparing against RoomDirections.Down and falling back to RoomDirections.Right keeps the Right, Left, Up, Down wrap and still ends the search at firstRoomDirection. A quick check should confirm that bullets still spawn unrotated and that room placement still tries all four sides.